The area setup in MapController is hard to read. The two dimensions passed to the map maker are called `grid` and `grid2`, so a reader cannot tell which is the width and which is the height. Some calls also spell out full namespaces while nearby code uses the short form. I want the names to say what the values mean and the code to be consistent with itself, so later edits to area sizing are less error-prone. Map generation, logging and the server call must behave exactly as they do now.

Right now the setup code starts two locals, `grid` and `grid2`, at 6 and 5. Any area ID other than 99 changes them to 10 and 6 and sets the 30x30 zero position. Area 99 keeps 6 and 5 with the 20x20 zero position. Both are then passed to `maker.MakeArea`. The comment above the branch already calls these "10 by 6" and "6 by 5", so the first value is the across count and the second is the down count. I'll rename them `tileWidth` and `tileHeight` everywhere they are used, including the call, so the argument order stays the same. I still need to look at `MakeArea`'s parameter order to confirm that width really comes first. If it doesn't, the names would mislead even though behaviour stays correct. I'll keep the else branch's redundant assignments, because they state the area-99 case explicitly.

The other inconsistency is namespaces. The partner_id logging writes `UnityEngine.Debug.LogWarning`, but the MapMaker warning just above uses plain `Debug.LogWarning`. So `Debug` already resolves to Unity's class in this file, and shortening the partner calls is safe. Likewise, the `CallList` callback spells out `System.Collections.Generic.List<UserModel.User>`. I can shorten it to `List<UserModel.User>` only if the file imports `System.Collections.Generic`, and I still need to check that import. If it is missing, I'll add it rather than keep the long form.

Since nothing observable should change, there is no new logic to test. What matters is that the file still compiles, that an area other than 99 still builds with 10 and 6 on the 30x30 origin, and that area 99 still builds with 6 and 5 on 20x20. The partner_id warnings should also print the same text as before.